The Java.Interop package registration code for the Keyence scanner SDK binding does not compile. The array of per-package lookup functions passed to TypeManager.RegisterPackages has no element type the compiler can settle on. The binding should build cleanly so the scan, scanparams and userfeedback types resolve at runtime.

Right now TypeManager.RegisterPackages receives two parallel arrays. One holds the JNI package names. The other, written as an implicitly typed new []{ ... }, holds method groups such as lookup_com_keyence_autoid_sdk_scan_package. A method group has no type the compiler can infer an array element type from. Under newer language rules it may get a Func-shaped natural type, and that array would still not convert to the delegate array that RegisterPackages probably expects. Either way the call fails, and nothing under these packages gets registered.

I will state the element type explicitly as global::System.Converter<string, global::System.Type?>. The nullable return matches a lookup that can miss, and the global:: prefix avoids clashes with binding namespaces. Adding casts to each entry would also work but is noisier. The comment says both arrays must stay in the same order, and I am not touching either order. A build of the binding is the real check. A test could also confirm that a type from each of the five packages, for example DecodeResult, resolves from its JNI name.